Writing a config value does not work when the key already exists but its stored value is empty. The save then treats the key as missing and probably adds a duplicate entry in appSettings. Saving should update the existing entry whenever the key is present, whatever its current value.

Both write methods load the config file into _DataSet. One loads the executable config path, the other an explicit _XMLConfigFilePath. Each then decides between updating and adding by calling GetXMLConfigValue and checking the result against "". That test mixes up "key absent" with "key present with an empty value". An existing key whose value is blank drops into the else branch, which probably appends a new row and leaves two entries with the same key. The check also goes back to the file through GetXMLConfigValue, even though the same data is already loaded in memory.

I'll add a small private helper that takes the appSettings DataTable and the key and reports true if any row's first column matches the key. Both write methods will call it in place of the value comparison. That keeps the update loop as it is, and reading column 0 matches how that loop finds the key, probably. A test should write to a key whose current value is empty and check that only one row for that key remains and that it holds the new value. It should also check that a truly missing key still gets added.